When a game-data job's Init throws during startup, the error is logged but the job still moves into the running list. Its Done then keeps getting polled even though it never started properly. That can stall or confuse loading. A job that fails to initialize should be logged and dropped, not run.

Right now the update loop starts one job per frame. It takes the first entry of m_TodoList, calls Init inside a try/catch, logs any exception with the job's type name, removes the job from the todo list, and always inserts it at the front of m_DoingList. A job that failed Init therefore ends up in the running list, where only its own Done decides when it leaves. A half-initialized job may never report done, or may report done on bad state, and either way loading depends on it.

I'll record in a local flag whether Init threw and skip the insert into m_DoingList in that case. The todo removal stays unconditional so the same job isn't retried every frame. A null job has Init skipped, so the flag stays false and it is still inserted as before; whether Done handles null entries still needs a look. A test should check that a throwing job leaves both lists and that a normal job still lands at index 0 of m_DoingList.